Test sales in the client test helpers all draw their transaction numbers from a shared counter that is bumped inline. Other test helpers need the same sequence, and they should not duplicate the increment logic. Numbers must stay unique and increasing across all generated events, including when tests run in parallel.

Right now NewSale builds its PosEvent by calling Interlocked.Increment on the static transactionNumber field directly in the constructor arguments. That works, but it couples every event factory to the field and to the atomic-increment detail. Other event builders probably need numbers from the same sequence. Copying the inline Interlocked call into each of them invites someone to write a plain ++ and lose thread safety. So I want a single NextTransactionNumber() helper that wraps the Interlocked.Increment and returns the new value, and NewSale should call it.

Behaviour should stay the same. The value that reaches the constructor is still the incremented one, not the old one, so the first sale keeps the same number as today. Any other factories that read or bump transactionNumber probably need switching to the helper too, and that still needs a look. A test should create several sales, ideally from parallel tasks, and check that their transaction numbers are distinct and strictly increasing in creation order.